Printing a purchase order from its header screen can show stale data. If lines, the final discount or totals were saved after the screen loaded the order, the printout omits them. The printout should match the order as it stands in the database, supplier included.

Right now the print routine builds the purchase-order report from g_mdl_INTERNO_COM_PedidosComprasCabecera_Modelo and g_mdl_MAE_Proveedores, which the controller holds in memory. Line saves and the tax/total recalculation write to the database. The header model loaded when the screen opened probably keeps its old totals and summary, so the report can show a document that no longer exists. I plan to re-read the header through g_obj_COM_PedidosComprasCabecera_Datos.Obtener using its id at the start of the print, inside the existing try. I also take the supplier from the MAE_Proveedores it carries, so the header and supplier come from the same fresh read. I prefer that to patching the in-memory model at every save point, because it leaves no path where the copies can drift apart again.

Edge cases: the header must already have a real id, and if Obtener fails the catch handles it. I still need to check that Obtener loads MAE_Proveedores; if it doesn't, the supplier would be null. A test should save a line and a final discount after loading the controller, then print and check that the totals match the database.